The purchase edit save routine is hard to read and review because the local variables that hold its SQL statements and the item quantity read from Item_tbl have meaningless names such as qqtt, ukia, N, H, dfds, DD and S. To see what a variable holds, a reader has to scroll to its use. I want these locals to have names that say what each statement does: stock update, batch update, transaction log, paid totals, paid status, activity log. Saving an edited purchase must behave exactly as it does today.

The save path for an edited purchase does several things in turn. It reads the item's current quantity and adjusts Item_tbl by the difference between the new and the old units. It rewrites the PurchaseStock_tbl batch row and writes a PurchaseEdit row to StockTransactionDetails_tbl. For lines that are new to the bill, it adds qty plus free to stock and logs the same kind of transaction. Finally it recomputes paid and balance on PurchaseRound_tbl from PurchasePayment_tbl, marks the bill Paid when balance <= 0, and writes to LogReport_tbl. The explanatory comments are already helpful. The string locals that hold the SQL are not. qqtt, ukia, N, H, dfds, DD and S tell nothing, so anyone checking a query against its parameters has to find its use first.

What I need is names that describe the intent. The same file already has stockUpdateQuery for the Item_tbl update, so I follow that style. qqtt becomes itemQtyText, because it is the raw string from dr["qty"] before conversion. ukia becomes batchUpdateQuery. N and H are the same StockTransactionDetails_tbl insert in two branches, so both become stockLogQuery. dfds becomes paidUpdateQuery, DD becomes paidStatusQuery, and S becomes logQuery. The SQL text, parameter names, conversions and execution order all stay exactly as they are. Only identifiers change.

One option would be to also rename the SqlCommand variables (cmdd11, afew, afert, dsdcf, cmdd1111). Another would be to lift the duplicated transaction-log insert into a shared helper. Both would be reasonable later. For now I am keeping this pass to the query-string locals and the quantity text, so a reviewer can confirm it with a quick read and know the behaviour cannot move. I am also leaving the arithmetic alone, including the double-versus-decimal difference the comments point out. Any change there is a behaviour change and needs its own review.

The main risk is C# scoping. Reusing stockLogQuery and itemQtyText in two places only compiles if those declarations sit in sibling blocks, not in a block and one nested inside it. stockUpdateQuery is already declared in both branches, which suggests they are siblings, but I still need to check the braces around the edit branch and the new-line branch. I also need to confirm that none of the new names (logQuery, paidUpdateQuery, paidStatusQuery, batchUpdateQuery) is already declared in an enclosing scope of this method. If one is, the compiler will report a clash and I will choose another name.

Nothing outside this method refers to these locals, so no other code has to change. The comments still describe the right statements under the new names, and the example figures in them stay valid.

For verification, the build has to succeed, and an edited purchase has to produce the same rows as before. Using the comment's example, an item with stock 50 whose line goes from qty 10 free 2 to qty 12 free 1 should end at 51. The batch row and a PurchaseEdit transaction row should be written. A bill with amount 1000, paid 600 and returns 100 should show balance 300. The LogReport_tbl entry should keep its underscore-joined format. Adding a new line for an existing item should still add qty plus free to stock and log the transaction.